When a diagram node's polygon shape is declared with several polygon-point tags, only the last tag survives. Each tag overwrites the parent's "Points" with the component itself, not adding a point. Every point tag should contribute its X/Y to the shape's point list, in tag order, so polygons render correctly.

Right now OnInit finds a "Points" property on the cascaded DynamicParent by reflection and calls SetValue with the component itself (`this`). So the parent ends up holding one polygon-points component, not a list of coordinates, and each later sibling replaces the earlier one. Only the last tag is kept, and what is stored is a component, not point data. The parent's Points is probably a List of NodePolygonPoint on the basic shape, so assigning the component would not even match that type. I will keep the reflection lookup rather than add a typed cascading parent. That keeps the binding loose, as it is now. A missing property still throws, and the comment should say that.

The fix reads the current value. If it is null, it sets a new List<NodePolygonPoint>, then appends a NodePolygonPoint built from this component's X and Y. Because OnInit runs in render order, the list follows tag order. One edge case: if the property exists but is not a List<NodePolygonPoint>, the cast fails. A test should render a node with a polygon shape and three point tags, then assert that the serialized model has all three points with their X/Y values, in the order the tags appear.